Sounds recorded by field recorders and DAWs often carry LIST and JUNK chunks between the fmt and data chunks of a wave file, and a JUNK chunk of odd size is followed by a pad byte. When such a file is added to a project as an asset, the resulting sound must report the real size of its data chunk and the byte position where its samples begin. Wrong values would make the authored audio point at the wrong bytes.

Adding an asset through ASBD_Project_AddAsset produces a SoundAsset whose DataSize and DataOffset come from the wave header. The existing tests cover a play item's clip and chapters, but none covers a wave file whose data chunk is not right after fmt. The header reader still needs a look. It may assume the data chunk directly follows a 16-byte fmt chunk, or it may step over chunks by their declared size without adding the RIFF pad byte after an odd-sized chunk. Either mistake would put the offset a few bytes off, or land it inside the JUNK padding. The reader should walk the chunk list from the start of the fmt chunk, skip any chunk it does not know, round odd sizes up to an even boundary, and stop at "data".

The test builds a file by hand so that every byte position is known. It has a 12-byte RIFF header, a 24-byte fmt chunk for 16-bit stereo at 48000 Hz, a 12-byte LIST chunk holding only "INFO", and a JUNK chunk with a declared size of 7 plus one pad byte. After the 8-byte data header, the samples start at 72, and the data size is 19200. Both values are asserted exactly. If the pad byte is dropped, the offset comes out wrong. If the reader takes the first chunk after fmt as data, the size comes out wrong. So one file catches both faults. The test reads the asset back through ProjectManger.GetAsset as ObjectType.Sound, which is the same path a user's project goes through.